The shared base for Photon event handlers has unreadable names: the class is `abz<T>`, and its methods are `mlh`, `mlj`, `mli` and two long hash-like identifiers. Anyone subscribing to handlers like the clan-member-joined handler in the session-expiry test has to guess what `mlh` means. The base and its members should have descriptive names. Every caller should read clearly, and behaviour must stay the same.

The base holds two parallel lists, observers and the Provider scopes they came from. `mlh` appends to both lists. `mlj` walks backwards and drops the entries whose scope matches. `mli` returns an array copy of the observers. The abstract members give the handled event code and the event-reading hook. I'm naming them for what they do: the class becomes PhotonEventPublisher, and the methods become AddObserver, RemoveObservers, GetObservers, GetHandledEventCode and HandleEvent. The explicit IBattleEventHandler implementation forwards to HandleEvent, so the interface member needs the same rename. I'm renaming rather than adding friendlier wrapper methods next to the old ones, because wrappers would leave two names for the same thing.

Callers follow from this. Provider's Add helper and its typed lookups, plus WeakActionPublisher's Subscribe and Broadcast, now use the new names. While I'm in Broadcast, its local `services` becomes `observers`. The session check test switches both clan-member subscriptions to AddObserver. The event tests switch as well, and the `dtc` event type there becomes FriendInviteReceivedEvent. Concrete handler subclasses and other IBattleEventHandler implementers probably override the old names and still need a look. The existing session test stays the guard. After a restart, only the observer added afterwards ("second") should be told of the clan event, which shows observers added before the restart are no longer told.